The game-over test that picks a different character drags the character list by exactly one slot before tapping pick. It never checks that the list settles on a character after a short drag. I want the test to confirm that a drag falling a little short still ends at the next character's position, so the Elf gets picked.

Today the test opens the character picker, checks that the PICK_CHARACTER window is up, and drags -150. It then waits, taps PickPlayer and expects a fresh run with the Elf sprite. Because the drag covers exactly the distance to the next entry, the test passes whether or not the scroll settles on its own. A regression in the settling logic would go unnoticed, since an exact drag never relies on it.

I'll make the drag deliberately short, -140, and wait half a second. Then I'll assert that the x of AllCharactersWindow.ScrollParentObj's localPosition, reached through WindowManager's singleton, is -150 to three decimal places. That comparison is loose enough for float settling but still pins the exact slot. Only after that do I tap PickPlayer and keep the existing run and Elf sprite checks. Reading the scroll position directly, rather than only the resulting sprite, pins down where the list ends up, not just which character happens to be picked. The half-second wait probably needs to be long enough for the settle to finish, so that's worth a look if the test proves flaky.